In the test host, the path from finishing stage 20 into mission 1 and back to the stages is not covered, and it probably does not run correctly: the message that should start the mission once the coins are counted has no prefab mapped. Clearing stage 20 should show the mission board exactly once and start mission 1 one time only. Winning that mission should unlock its bomb, and returning to the game should land on stage 21 in play. This hand-off between stages and missions is easy to break without anyone noticing, so it needs a regression test.

The only mission test today, Mission1RobotsDestroyedInTimeUnlockTheBomb, calls StartMission1 and then runs the rapid-fire loop inline. That loop waits 0.5 and fires once per robot for 42 ticks. It then asserts "MClear", the Mission pref "2000", the Bomb pref "1001000", and the bomb4 icon on the message. Nothing covers reaching a mission the way a player does, by clearing a stage. On that route the MessageController sends CheckCoinProc to a mission start message. The host's prefab table has no entry for missionStartMessagePrefab, so the mission probably never starts there, or it starts by some other path. I map it to "MissionLineMessage" in the host table, next to the other message prefabs.

I move the win loop and its clear assertions into a static helper, WinMission1, so the old test and the new one share it. The old test keeps its icon check after the call, so its behaviour stays the same. For the stage itself I don't hardcode robot names. I keep an array of the tags that PlayModeController.CheckRoboCount counts, since that check decides when the stage is cleared. On each shot I pick the first active object with one of those tags, then Fire and Hit it by name. This follows the game's own rule for a cleared stage rather than the layout of the stage string. The loop stops after 10 shots, when no counted robot is left active, or when playStatus leaves "Play". That way a stage that clears early doesn't trip it.

I set up stage 20 with Play.Stage(2, 10, …). The prefs are OpenWorld "1100000000", ClearStage1 10, ClearStage2 9 and GoldRobo20 1, so this is the last unfinished stage of the world. After waiting and sending NextStage to the clear board's button, the test pins down four things. The Mission pref is "1000". The status and mission number are ("MStart", 1). There is exactly one MissionBoard(Clone). After OnHajimeruButton the status is "MPlay", and I read that as the mission starting once, with no second board. A double start is the likeliest regression, so the single-board assertion matters.

Last, the test calls WinMission1, sends OnReturnGameButton, waits 2, and expects stageNo 21 with status "Play". This checks that clearing the mission hands back to the next stage rather than repeating stage 20 or sitting on the mission screen. The waits (8, 6, 1, 2) are guesses at the animation lengths. If they turn out too short the test will be flaky, so they may need adjusting.